The managed networking classes carry `MarshalAs(UnmanagedType.U1)` on ordinary bool members: property getters and setters like `IsRTCPActive` and `Active`, helper methods like `BeginSendTo` and `IsValidSender`, the `Dispose(bool disposing)` overrides, and the `RTCPTimerCallBack` delegate. None of these members crosses an unmanaged boundary, so the attributes do nothing but add clutter and mislead readers. Some doc comments even describe the member only in terms of byte layout. I want these members to read as plain managed C#, with documentation that explains what they actually mean. Behaviour must stay the same.

In `RTPParticipant` today, many bool-typed members carry `System.Runtime.InteropServices.MarshalAs(UnmanagedType.U1)` on their return value or parameter. These include the `RTCPTimerCallBack` delegate, the `IsRTCPActive` getter, both accessors of `Active`, `BeginSendTo`, `IsValidSender`, and the `disposing` parameter of `Dispose`. The file also imports `System.Runtime.InteropServices`. The doc comment on `RTCPTimerCallBack` talks only about one-byte marshaling. It never says what the callback is for.

These attributes probably look like leftovers from code that once sat next to native interop. As far as I can tell, these members are called only from managed code. `MarshalAs` only matters when a value is marshaled across a P/Invoke or COM boundary, so here it is noise. The delegate is the one place where it could matter, if it were ever passed to native code as a function pointer. That usage still needs a check across the project before I drop its return attribute. I'm not aware of any.

I'm removing the attributes outright rather than swapping in a shorter `[return: MarshalAs(...)]` through the `using`. The point is to stop implying an interop contract that doesn't exist. Once nothing in the file needs `System.Runtime.InteropServices`, that `using` goes too. The delegate's summary gets rewritten to describe its real meaning: the RTCP timer proposes a report, and returning false keeps it from being sent. The other classes in the namespace have the same pattern and should be cleaned in step. That means the `Dispose(bool)` overrides, `CompileInfo`, `SingleAUMode`, `MarkerTerminatesFrame`, `F`/`PB`, and the H.263-style flags like `Intercoded`. Each file's now-unused import goes with them, and so do comments that justified the attribute by byte size. Override signatures must stay identical to their base `Dispose(bool)` so they still compile. Stripping the attribute everywhere keeps them consistent.

Nothing here changes managed behaviour, because the attributes have no effect in managed-to-managed calls. A test doesn't need new logic checks. The existing tests should still pass, and a quick check should confirm that a `RTCPTimerCallBack` returning false still suppresses the proposed report. The build should also confirm that no remaining `MarshalAs` reference depends on a removed `using`.